When the per-user data folder that XDG_CONFIG_HOME points to does not exist yet, AnyPaste does not create it. The data root can end up under the current directory. On a fresh account the app should create the missing folder and keep settings.json in the expected place.

Today AppPaths.Root takes Environment.GetFolderPath(SpecialFolder.ApplicationData) without any option. When the configured folder is missing, that call can return an empty string. Path.Combine then gives a bare "AnyPaste", and Directory.CreateDirectory makes it relative to the working directory. Passing SpecialFolderOption.Create asks the runtime to make the folder and hand back the real path. I prefer that to checking for an empty string and falling back by hand, because the runtime already knows the platform's location rules. The existing CreateDirectory call stays, since it is harmless when the folder exists.

For the end-to-end program test, XDG_CONFIG_HOME currently points at a freshly created temp directory, which always exists, so the empty-path case is never exercised. I'll point it at a "config" subfolder that doesn't exist yet. At the end I'll assert that settings.json sits under config/AnyPaste. The test's existing pairing and clip assertions still have to pass, so nothing else in the program test needs to change.